The shelf-number mapping window and the other per-store maintenance windows, region settings and staff/RFID binding, each carry their own copy of the same grid, the Add and Save buttons, the message label, the load query and the save transaction. The logic is identical in every window, so any fix or change to how a store's rows are loaded or replaced has to be repeated and can drift apart. The shelf-number mapping window should run on the same shared behaviour as the others. What users see and what is saved must stay exactly as it is today.

Today the mapping form derives straight from Form. It declares dgvMain, btnAdd, btnSave, lblMsg and a BindingList of LempContectTable itself. On Load it queries LempContectTable for rows whose bendian equals GlobalSetting.bendian, ordered by Id, and binds them to the grid. On Save it ends the edit and keeps only rows with a non-blank NodeAddr. It stamps each kept row with the current store. Then, inside one transaction, it deletes every LempContectTable row for that store and inserts the kept rows. FrmFenZu and FrmRfidBind do the same thing with a different table, sort key and keep rule. The duplication is the whole problem; nothing is broken in behaviour.

I am pulling that shared shape into a generic base form, FrmSiteTable<T>, and making the mapping window and its siblings inherit from it. Each form passes a title, a client size, an order-by expression and a keep predicate to the base constructor. For this form that is "架位号映射", 1000 by 500, d => d.Id, and !IsNullOrWhiteSpace(NodeAddr), the same values as now. The base owns the controls, the Load handler, the AddNew wiring and the save transaction. It also provides AddText, so the form's private AddText copy goes away. I considered a helper class the forms call into rather than inheritance. But these forms share their fields and control layout, not just the two methods, and they already reach dgvMain and rows directly. Making those members internal on the base keeps ShowChoices, the combo columns and the CellFormatting handler working as written.

The generic delete builds its table name from typeof(T).Name. That gives "LempContectTable" here, which matches the literal used now. If a model's class name ever differed from its mapped table, this would break. I need to check that nothing in this set uses a table-name attribute. The base also requires T : BaseModel, new(), and it filters on d.bendian in the query. So I have to confirm that LempContectTable derives from BaseModel and that bendian is reachable through it, or the form won't compile.

The control layout matters because docking depends on the order controls are added. Today the mapping form adds dgvMain, pnlChoice, btnSave, btnAdd, lblMsg. The base's AddControls builds dgvMain, then the controls passed in, then btnSave, btnAdd, lblMsg. Passing pnlChoice therefore gives the same order, and FrmFenZu calls it with nothing. AddText gains a width parameter that defaults to 100. That is probably the grid's default column width anyway, so the mapping columns should look unchanged, but it is worth a glance. The Load subscription now happens in the base constructor, before this form adds its columns. That is harmless because Load only fires when the form is shown.

The SqlSugar and Bel/Del usings leave this file because it no longer touches the database. FrmFenZu and FrmRfidBind get the same treatment with their own sort keys and keep rules: XuHao with non-blank FenZu, and Index with either DzyCode or UID filled.

A test should pin down the following. Load shows only the current store's rows, ordered by Id. Save skips rows with a blank NodeAddr and stamps every kept row with GlobalSetting.bendian. Other stores' rows survive a save. A failing insert rolls back the delete and puts the error into lblMsg. Finally, the choice panel still sits between the grid and the buttons.